There is no way to forward messages from the chat page. A user can select several messages, but the bar that appears only offers delete for me, delete for everyone, and cancel. The message menu has a Forward entry, but choosing it goes nowhere in the page's update loop. Forwarding should work both from a single message's long-press menu and from a multi-message selection. The user should be taken to the forward page to pick target chats, and selection mode should end once the messages are sent. This is a basic messenger feature that users expect.

Right now the chat page's update handles history, send, reply, draft, selection and delete. Any message it does not recognise, including a forward request, falls into the default branch. There it ends up in the "later issue" path and nothing happens. The selection bar in the view builds buttons only for DeleteMultiple and for turning selection off. Because of this, the long-press menu's Forward entry, which is probably dispatched as a forward message carrying the raw messages, has nothing behind it.

I'll handle Msg.Forward explicitly. The chat page itself shouldn't choose the target chats. It should return the model unchanged with no command, plus a navigation message, NavigationMessage.NewShowHoverPage with HoverPage.NewForward, that opens the forward page with the messages. I'll pass a completion callback, DisableSelectionHandler, so selection is switched off after the forward page sends. That is better than clearing selection straight away, because if the user backs out of the forward page, their selection is still there. For the selection bar I'll add a Forward button that dispatches Msg.ForwardSelected. In the default branch, ForwardSelected turns model.selectedMessages into an F# list of Raw messages and re-enters update with Msg.NewForward. That way both paths share one code path.

Edge case: ForwardSelected with an empty selection should do nothing. So I guard on selectedMessages.Count > 0 and let the empty case fall through to the existing tail. The ordering of the selected messages follows the collection's enumeration order, which should probably be checked against what the forward page expects. A test should pin down three things: Forward returns the unchanged model, no command, and a Forward hover page; ForwardSelected with messages produces the same navigation carrying those raw messages; ForwardSelected with nothing selected does not navigate. The class summary should also list forward.